In the generated API classes, the blocking convenience methods for ticket tasks (the project and service variants of delete, list, get-by-id, count, patch, post and put) accept an operationIndex argument but silently ignore it. Whatever a caller passes, the request behaves as if the default had been given. The same happens in other API classes, such as company notes, time accrual details and project security role settings. The wanted outcome is that the index a caller supplies to any of these methods actually takes effect, exactly as it does when the WithHttpInfo form is called directly.

Each plain method in this class, for example DeleteProjectTicketsByParentIdTasksById or PatchServiceTicketsByParentIdTasksById, is a thin wrapper. It calls its WithHttpInfo counterpart and either returns localVarResponse.Data or, for the deletes, discards the result. The wrappers declare int operationIndex = 0 in their signatures, but the call into WithHttpInfo stops at the last business argument: pageId for the reads, patchOperation for the patches, the body for post and put, and clientId for the deletes. Those calls compile, so the WithHttpInfo methods must also give operationIndex a default. That default is what they always receive from the wrappers.

The cause is a plain forwarding omission. A caller who sets a non-zero index on a wrapper gets the WithHttpInfo method's default, with no error or warning. Whatever the index selects downstream, probably per-operation configuration, never sees the caller's choice through these entry points. Only callers who go straight to WithHttpInfo get the behaviour the signature promises.

The fix I want is to pass operationIndex through as the final argument in every wrapper. There are two other options. I could remove the parameter from the wrappers, but it is part of the public signature, and existing callers that name it would stop compiling. I could instead have the wrappers build the request themselves, but that would duplicate the WithHttpInfo logic, and the point of the wrapper is to have one place that does the work. Forwarding keeps the wrapper as a one-line delegate and makes the two forms agree.

For existing callers nothing changes, because the wrapper's default is 0. The only people who see a difference are those who pass a different value, and for them the value now reaches WithHttpInfo. I have to make sure the argument goes to the right position. For the list, single-item and count reads it comes after pageId. For the patch calls it follows patchOperation, and for post and put it follows the body (ticketTask or task). The service-ticket methods use the model named Task rather than TicketTask, so I leave those type names alone and only touch the argument list. The asynchronous wrappers probably follow the same pattern, and they still need a look to confirm whether they forward the index, along with any cancellation token.

This is not limited to ticket tasks. The project security role settings, company notes and time accrual details classes have the same wrapper shape and the same missing argument, and the fix there is identical. Other API classes in the client likely share the pattern, so I will search for wrapper calls into WithHttpInfo whose argument list ends without operationIndex and correct all of them together. That avoids fixing one class and leaving the inconsistency in the rest.

A test should call a wrapper such as GetProjectTicketsByParentIdTasks with a non-zero operationIndex against a stubbed client. It should assert that the index reaches the request options, or that the configured per-operation behaviour for that index is applied. A second case should confirm that omitting the argument still behaves as index 0. Covering at least one wrapper of each kind (a delete, a read, a patch and a body-carrying post or put) pins down the different argument positions.